The PTL test that checks a pack lights its cells and drawer spells out, inline, the whole barcode-validation scan needed to pick a medication. That setup gets in the way of the test's real point. It should read as "pick the med, then check the lights," so the test is easier to follow and keep up.

Right now Pack_Lights_Its_Cells_And_Drawer does the pick itself. It grabs the Barcode_Validation form and adds a VisibleChanged handler that puts "12345678901$-$" into Drawer_Barcode once the form is visible. Then it selects row 0 of DGV_Med, pumps the message loop with Application.DoEvents and removes the handler. Only after all that come the asserts that device 2 lit drawer 45 and that the last frame is 49 bytes long. The same steps probably appear, or will appear, in other PTL tests, so I am moving them into a Pick_Med(F) helper in this test class. That matches how the other test files are shedding their repeated setup and teardown.

The helper has to keep the order exactly. The handler goes on before the row is selected, and it comes off only after DoEvents. That way the validation dialog still gets the scanned drawer barcode, and no stale handler stays around to fire in later tests. The test's asserts stay the same, and they already confirm that the pick still drives the lights.